The POS counter, POS customer and physical stock taking masters cannot go through the shared API save path that other masters and vouchers already use. Their data classes don't take part in the common contract, so there is no standard cleaning of incoming data, no validation hook and no voucher/approval detail for them. API callers who post these records get no consistent handling compared with other masters. Bring AbIPOSCounterMaster, AbIPOSCustomerMaster and AbPhysicalStockTaking into line with the rest, so they are cleaned, validated and described for approval the same way.

Right now AbIPOSCounterMaster, AbIPOSCustomerMaster and AbPhysicalStockTaking are plain DataContract classes. They carry their fields and nothing more. Other API classes implement IABAPIClasses, and the server probably dispatches through that interface to clean the payload, validate it and build approval info. These three don't implement it, so any generic handler that casts to IABAPIClasses either skips them or fails. The same gap exists for AbProject in the neighbouring file, and I'm fixing that alongside these.

I'll make each class implement IABAPIClasses with the same three one-line members the others use. SetDefaultValuesAndCleanData calls AbDataClassHelper.Clean(this). IsValid(vtype, is_delete) forwards to AbVoucherHelper.IsValid. GetVoucherDetail(vtype) forwards to AbVoucherHelper.GetVoucherDetail. I could write custom validation per class, for example to check that a counter has a warehouse and a tender. But the established pattern puts that logic in the shared helpers, keyed on vtype. Duplicating it here would split the rules across two places. So I keep the members as thin delegations and leave any class-specific rules to the helper, which still needs a look to confirm it handles these types and menu values.

Related server-side pieces move with this. The id-to-table name map gains "pos_party" → mst_pos_customer and "tender" → mst_tender_type, so the generic helpers can resolve the AbIIDValue references these masters carry. The PosOrder branch was casting data to AbIPOSInvoice. It should cast to AbIPOSOrder before reading document_status, because with the wrong type the `as` cast gives null. The work-project queries stop aliasing customer_id as party_id, so the column comes straight from the table.

Tests should check three things. Each of the three classes is an IABAPIClasses. Clean normalises their default strings and lists. A Complete PosOrder takes the without-transaction path instead of throwing.